The slot changer misbehaves in two ways. It stays subscribed to its animation controller's begin event after it is destroyed, so callbacks can reach a dead object. It also records a slot/attachment pair when only one part is valid. It should track only pairs that actually resolve on the skeleton.

Right now the component hooks ReSetAttachments onto myAnimController.OnAnimationBegin but never unhooks it. When the object is destroyed and the controller outlives it, the next animation start calls into a destroyed component. I'll add an OnDestroy that removes the handler, matching how the subscription is made. The log-capture component in Utils has the same leak with Application.logMessageReceived and gets the same treatment. If the controller can itself be destroyed first, the unsubscribe might need a null check, so that still needs a look.

The guard in ActivateSlot uses ||. Any existing slot passes, even with a bogus attachment name, and an existing attachment can pass even when FindSlot fails. The bad pair then lands in allSlots and allAttachments and gets reapplied on every ReSetAttachments. The fix is to require the slot to exist and, separately, to require the attachment to resolve unless chosenAttachment is null, since null means clearing the slot.

Tests should pin down three cases: a valid slot with an unknown attachment is rejected, a null attachment on a valid slot is accepted, and a destroyed changer no longer receives animation-begin callbacks.